The dynamic overloads of the complex elliptic functions in `eflintc` (`jacobi_ds`, `jacobi_cs`, `jacobi_cd`, `elliptic_invariants_from_roots`, `elliptic_invariants_from_tau`) are meant to accept any number and convert it to the extended complex type. Today they only work when the argument already has its own conversion method. Passing a plain `double`, an `int` or a `System.Numerics.Complex` fails at run time with a binder error instead of computing a result. These overloads should accept ordinary .NET numbers and the library's other numeric types, so callers do not have to convert by hand first.

Each dynamic overload in this part of `eflintc` converts its arguments by calling `x.t(typeof(ecplx))` and then calls the typed `ExtendedC` overload again. That is an instance call on a dynamic receiver, so the runtime binder looks for a method `t` on whatever object was passed in. The library's own types may have one, but a `double`, an `int` or a `Complex` has no such member. The call throws a runtime binder exception before any arithmetic happens. So the overloads that exist to accept "anything" really accept only a narrow set of types.

The conversion belongs to the context, not to the value. The context classes already use the form `t(typeof(...), x)`: the complex double context documents that `t(typeof(dcplx), x)` turns any number into a `Complex`. I plan to switch every call here to the static `t(typeof(ecplx), x)` on `eflintc` itself. I still need to confirm that `eflintc` has a `t(Type, object)` overload that maps to `ExtendedC`. Because `x` stays dynamic, that call is bound at run time and picks the closest `t` overload for the actual argument type. The outer call to `jacobi_cs` and the others is then dynamic as well, and it resolves to the typed `ExtendedC` overload. The existing cast turns the result back into a static type. I prefer this to adding `t` instance methods to every numeric type, which cannot be done for BCL types anyway.

The sibling contexts get the same kind of fallback. `eflint` and the complex double context each gain a `t(object)` that forwards to their value type's converter, so dynamic overloads there can convert arbitrary input too. The dynamic overloads in the rest of this file, `elliptic_roots_from_tau` for example, probably use the old pattern and need a look, as do the other partial files of `eflintc`.

One risk needs care. If the conversion ever returns something other than `ExtendedC`, for example when no `t` overload matches and the argument passes through unchanged, the dynamic re-call binds to the dynamic overload again and recurses without end. So the conversion has to produce an `ExtendedC` for every input it accepts, or throw clearly. Mixed arguments also need checking, such as a `double` for `x` with an `ExtendedC` for `k`, and an argument that is already `ExtendedC`, which should pass through without a needless copy going wrong.

Tests should call each of these overloads with `double`, `int`, `Complex` and `ExtendedC`, alone and mixed. They should check that the results match the typed overload applied to explicitly converted inputs. For the two invariant functions, tests should confirm that both tuple parts come back as `ExtendedC`. A call with an unsupported type should fail with a clear exception rather than a stack overflow.